The watermelon pitcher targets badly, and so do the other unit AIs. A target whose health falls to exactly zero is kept until the next timed search instead of being dropped right away. The target search only scans 单位集1, so units registered only in 单位集2 are never considered. The "closer than current target" comparison adds the candidate's X体积 on both sides, so the current target's own width is ignored. Units should retarget promptly, see every valid unit, and pick the nearest one by edge distance.

In the watermelon pitcher's retarget check, 搜索目标 only runs when the target's 生命值 is below zero. A target at exactly 0 stays selected until the next timed search. Zero health means dead for our purposes, so I'm changing the condition to `<= 0`. The peashooter, sunflower, potato mine, normal zombie and reaper zombie have the same check, and they should all change together so every unit behaves alike.

The candidate loop allocates a new List and then overwrites it with Find.DT游戏主属性().单位集1. That discards the allocation and aliases the shared list. Worse, anything registered only in 单位集2 is never seen; the networked units go into 单位集1 and the others are registered by side. The obvious alternative is to keep aliasing and iterate the two sets one after the other. I'd rather AddRange both sets into the local list. That gives one loop body, and it also stops us from iterating a shared list that could be changed during the scan. Null or destroyed entries are still skipped by the existing truthiness check. The order of the two sets now matters wherever a unit stops at the first match, as the peashooter does, and that comment needs updating. The potato mine's explosion scan reads the same list and needs the same fix.

In 判断目标, the distance comparison adds data.X体积 on the left and data.GetComponent<Data_主属性_单位>().X体积 on the right. That is the candidate's width both times. The right side should use Data.目标's own X体积. A test should check that a target at 0 health is replaced immediately, that a unit only in 单位集2 gets picked, and that a wide current target at equal centre distance is compared by its own edge.